In the TMEM configurator's sensor target list, the grid shows wrong rows when a sensor has inactive targets before active ones. The grid is sized for active targets only, but each active target is written at its position in the full target list. Active targets can then land beyond the last row or leave gaps. Every active target should appear in consecutive rows, while still showing its original target index.

Right now the code counts the active entries in `sp.TargetsToDraw` and calls `ListRect.UpdateRows(rows)` with that count. It then walks the whole list by index `i` and, for each active target, writes columns 1 to 4 at row `i`. Row `i` is the target's position in the full list, so any inactive target before an active one pushes that active target down. When inactive targets are mixed in, the last active targets get row indices at or past `rows`, which is beyond the grid. Rows inside the range can also stay empty.

I keep the row count as it is and add a separate counter, `row`. It starts at zero before the loop and goes up only after an active target's cells are written. The cell writes use `row` as the row argument. Column 1 still shows `i.ToString()`, so users keep seeing the target's real index. I could instead size the grid to `sp.TargetsToDraw.Count`, but then inactive targets would leave blank rows, and the count is meant to cover only active targets. Because `row` changes in the same branch that writes the cells, it can never go past the active count that was passed to `UpdateRows`. The existing comment about how cells are addressed is now wrong, so I update it.

Edge cases: with no inactive targets, `row` always equals `i` and nothing changes. With no active targets, `rows` is 0 and no cells are written. A test should set up a sensor whose inactive targets sit before and between active ones. It should then check that the active targets fill rows 0 up to count minus 1 in order, with their original indices in column 1 and no write past the last row.